The person settings screen fails to open when no companies (or departments, or access groups) exist yet, because loading tries to select the first entry of an empty list. The screen should load normally, and any empty combo should simply stay unselected.

The load handler of UcMw305PersonSetting fills cmbCompany, cmbDepartment, cmbBlock and cmbGroup. It then sets SelectedIndex to 0 on company, department and group without checking anything. The existing comment admits that this assignment throws on an empty list. A fresh install, or a database where all PersonCompanies have been deleted, therefore breaks the screen. I plan to guard each of the three assignments with an Items.Count > 0 check. That keeps the current behaviour when data exists, and an empty combo stays at -1. cmbBlock stays unselected as it is today, because a block is optional. I will also rewrite the comment to describe the new behaviour.

For the test, I remove every PersonCompany and call the private load handler through reflection on a screen that has a BindingContext. Then I assert that cmbCompany reports -1 and cmbDepartment still reports 0. That pins down the guard, and it also shows cmbDepartment is still selected when its list has entries.